The Google connector reads its EnableGoogle and GoogleMultiuserForced registry settings by passing a bare 0 as the hive. Nobody can tell which hive that means. These are per-user settings, so both reads should clearly come from the current user's hive.

Both properties call PCObjectModel.GetRegistryDWORD with the name, a default (1 for EnableGoogle, -1 for GoogleMultiuserForced), true, and then 0 and 0. The fourth argument picks the hive, and a literal 0 says nothing about which hive is meant. I'll pass PCObjectModel.RegistryHive.CurrentUser there so the call site states the intent. I won't add a wrapper or a new constant, because the enum already exists and the other callers probably use it. I leave the final 0 as it is, since its meaning isn't in question here.

I still need to check what numeric value CurrentUser has. If it is 0, nothing changes at runtime. If it isn't, these settings now come from a different hive, and any machine that relied on the old location would fall back to the defaults. The try/catch and the defaults stay the same. A test should set each value under the current user's hive and check that EnableGoogle returns true only for 1 and that GoogleMultiuserForced returns the stored number. It should also check that missing values give true and -1.